The map-editing overlay borrows unrelated named settings, such as the default music volume, the atlas maximum scale and the UI close time, as drawing numbers. Changing a volume or timing default would then quietly move stroke markers or break label outlines. The drawing should depend only on its own geometry, and today's on-screen appearance should stay exactly as it is.

The stroke-cell marker is a 5×5 panel offset by AtlasMaximumScale on each axis, and its colour's blue channel is AtlasDefaultMusicVolume. The label outline is skipped unless its width exceeds AtlasUiCloseSeconds. Its eight offset copies are spaced by i * PI * AtlasDefaultMusicVolume. These constants are named for audio, timing and zoom limits, so their values match the drawing only by coincidence. The marker offset has to be half of 5, which is 2.5, to centre the panel on the cell. Eight copies only go all the way round if the step is PI * 0.25, or 45°.

I will write the literals 2.5f, 0.25f and 0.1f here. A new set of named constants would just give the same coincidences new names. Each literal has to equal the constant's current value so nothing changes visibly, and I need to confirm that before replacing it. The same misuse appears in the brush-radius wheel, the toggle fill, label fade and placement, the UI scale floor and the image-scale slider, so those need the same treatment. A test should check that the eight outline offsets are evenly spaced around the full circle and that the marker stays centred, even if the audio or timing defaults change.